When an observation/finding grid refreshes, the OnRefreshComplete handler runs before the new rows from that refresh are added. Any handler reading the grid therefore sees stale contents. The notification should arrive only once the refreshed rows and counts are in place, so handlers can trust the grid.

Right now the refresh path calls RemoveIsBusy, then raises RaiseOnRefreshComplete, and only after that adds the returned rows (each stamped with this collection's ID as ParentId) and runs UpdateCounts. The comment even admits that a handler sees the grid as it was before the results arrive. That ordering is the whole bug: subscribers that inspect the rows or the due, overdue and pending totals read old values. The fix is to move the raise to the very end, after UpdateCounts, so both rows and counts reflect this refresh. Because it is unconditional at the end, it still fires when nothing comes back, and UpdateCounts also runs in that case.

The rating question collection has the same ordering problem, so I'll move its raise after AddRange too and update its comment. Its comment also warns that the notice fires after a cancelled load or a skipped call. That caveat stays, so handlers still can't assume the list is filled. A test should refresh a rating question collection against two stubbed questions and assert that the count seen inside OnRefreshComplete is 2.